The gladiator's random sound picks can crash now and then. The chance value can come back as exactly 1.0, which indexes one past the end of the clip array. Random clip choice should always land inside the array, so sound playback never throws at runtime.

Today RandomClip in GladiatorSFX builds its index by flooring UnityEngine.Random.value times the array length. Random.value is inclusive of 1.0, so on rare calls the index equals clipArray.Length and the lookup throws. The comment above that line already admits this. The loop-kick branch repeats the same inline formula against loopKick instead of calling RandomClip, so it has the same flaw. I am switching RandomClip to Random.Range(0, clipArray.Length). The integer overload excludes its upper bound, so every result is a valid index. I am also routing the loop-kick branch through RandomClip so there is one place to get right. I prefer this to clamping the floored value, because a clamp would give the last clip a slightly larger share and keep the awkward arithmetic around.

An empty array still fails. Random.Range(0, 0) returns 0, and indexing an empty array throws. That behaviour doesn't change, so any caller with possibly empty clip arrays still needs a look. DiscSFX has the identical RandomClip, and I am fixing it in the same way. Other inline uses of Random.value times a length elsewhere probably deserve a search too. A test should confirm that RandomClip's index always falls inside the array across many draws, including arrays of length one.